The vacation leave editor, when it is shown inside the dialog host, does not save the user's choice when the dialog is closed with OK. Closing with OK should store the edit. If the save fails, the dialog should stay open and show the database error, so that the user does not silently lose work.

At the moment the load path of this control returns early when something goes wrong. Otherwise it finishes without tying itself to the host form, so nothing reacts when the host closes. The other editors hosted the same way (AttendanceTypeEdit, EventTypeEdit, ControlPointEdit) keep a DialogHostForm reference and hook FormClosing. I'll follow that pattern. When the found form is non-null, I keep it as _parentForm and subscribe a closing handler. The handler returns unless DialogResult is OK. Otherwise it calls vacationLeaveDataSet1.UpdateEditDataSet(). On DatabaseErrorException it stores the message in _rowError, passes it to the host via SetError, and sets e.Cancel.

Saving in the closing handler is better than saving from a button handler, because the host owns the OK button. There is one edge case: if the form isn't a DialogHostForm, _parentForm is null and SetError would throw. Probably this is only ever hosted that way, but it still needs a look. A test should check that OK with a failing update keeps the form open and shows the message, and that Cancel skips the save.